In the municipality detail screen, the back button is held in a variable named `page` and typed as a plain `View`. The government-team text view is named `textView2`. These names make the screen hard to read alongside the other screens, which are being cleaned up the same way. The names should say what each widget is, and the screen's behaviour should stay the same.

Right now the screen looks up `btnBack` as a Button, then casts it to `View` and stores it in `page`. It then hooks the Click handler that calls OnBackPressed and applies the BebasNeue typeface through that variable. The government-team text is looked up through `Resource.Id.textView2` into a local also called `textView2`. That local gets SegoeLight and the municipio's EquipoGobierno text. The names come straight from the layout ids or are just wrong, since `page` is not a page. This matches the clean-up going on in the other screens, such as fixing `bntIncidencias…` to `btn…` and `uri2` to `telUri`.

I'll keep the Button type with `var btnBack` and rename the text view local to `txtEquipoGobierno`. I won't rename the layout id `textView2`. That would mean editing the layout XML and the generated Resource, which is a larger change than this needs. Typefaces.Set presumably takes a View, so passing the Button still works, but I should check its signature. Nothing changes at runtime, so a test only needs to confirm the back button still closes the screen and the fonts and text still show as before.